When editing an existing database change script, the group box comes up empty instead of showing the script's saved group. Saving without retyping it silently replaces the group with whatever is in the box. The edit form should show the current group, like the script's other fields.

The change script edit page prefills its fields from the loaded script when one exists. It sets the release number, name, active flag and script text, but not the group. A comment there even says the group is not prefilled, so an edit saves whatever is typed into txtChangeScriptGroup. An unchanged edit can therefore lose or alter a script's group, probably blanking it. The fix is to set txtChangeScriptGroup.Value from script.Group_Name inside the same script != null block. Editing the comment to describe the intent instead would leave the bug in place. New scripts keep an empty box, since that block does not run for them. A null group probably renders as an empty value, which I still need to confirm.

The test should create an app and a script in group "Schema", then fetch CreateOrUpdateChangeScriptPage.BuildUrl(app, script) through the licence-check client. It should assert that the page contains a text input whose value is "Schema".